Stopping the pipe-listening thread does not end it. When the thread is blocked waiting for a client, Stop() returns and the thread keeps running, so the thread never logs its end. An abort or a monitor restart can then leave stray listeners behind. Stop() should reliably end the listener, so that the thread finishes and the process can shut down cleanly.

Right now Stop() sets mStopped and disposes mPipeServer, then joins the thread for up to 1000 ms. Disposing the server stream does not break a blocking WaitForConnection, so the thread keeps waiting. The join times out and the listener lives on. The field is also shared with the loop: each iteration assigns it in a using, which ties Stop() to whichever instance happens to be current. I could switch to an async wait with a cancellation token, but the loop is synchronous and the simplest fix that works is to wake the wait. Stop() will open a NamedPipeClientStream to AppInfo.getSchema() with PipeDirection.Out, call Connect(1000), and close it at once. The server sees the connection, and the reader gets null right away. The loop then checks mStopped and exits. Connect can time out or throw if no server instance is waiting, so I catch and log instead of letting Stop() fail.

Once the field is gone, the server becomes a local in the loop. The caller also has to stop the old thread before startMonitor creates a new one. A test should check that the log contains "end MellaniaCTICapThread" after a normal run, and that an abort command makes the process exit without "FATAL".